The "Programlar" entry in the download category table is written as one very long line, much wider than its neighbours. That makes the table hard to read and review. The entry should be easier to scan, and which files land in each category must stay the same.

In the `All` list of `DownloadCategories`, each category is one `new(...)` call with the key, the display name and the extension array. The "programlar" entry carries fourteen extensions, from "exe" through "run", so its line runs wider than the "arsivler", "belgeler" and "videolar" entries below it. I want to wrap it by moving the extension collection onto its own indented line. I am not moving the array into a separate field or reordering the extensions. Either would be a bigger change, and the only complaint here is layout.

This is purely a formatting change. The id "programlar", the label "Programlar" and the extension set and order stay exactly as they are, so classification cannot change. Other long entries could get the same wrap later if they grow. Existing tests that map an extension such as "msi" or "appimage" to the programs category should still pass unchanged. No new test is needed.